The main window's customer list and note follow-up features have no automated coverage. Two behaviours are untested. The first is adding a note to every customer currently shown in the search result list through that list's context menu. The second is opening the follow-up view and choosing a due note, which should load the noted customer back into the main window. Regressions in either could go unnoticed. Tests are wanted that drive these paths through the UI the way a user would and check the resulting data and window state.

The test class already drives the main window through a MainWindow helper. Existing tests create a customer and then assert on controls such as comboBoxCustomerName. The two note-related flows have no test. In the first, a user searches, right-clicks listViewCustomerList and adds a note via ToolStripMenuItemAddNote. In the second, a user opens the follow-up list via ToolStripMenuItemTableNoteFollowUp and activates an entry. I want one test per flow, built from the helpers the class already uses: CreateCustomer, Click, Find, Scalar, Insert, Activate and the RightClick helper.

For the note flow, I check the database directly rather than the UI. I query TableNote for the comment I typed and require that TableName is "Customer" and that TableID matches the single customer's CustomerID. That pins both which table the note is attached to and which row. For the follow-up flow, seeding the note through the UI would make the test depend on the first flow. So I insert a TableNote row directly with FollowUp true and FollowUpDate today, which counts as due. I also fill the audit columns, because the follow-up query probably expects them. Clicking buttonCustomerClear first matters. Without it, the combo box would already show the name and the assertion would prove nothing.

Activating a list item is the awkward part. A ListView raises ItemActivate only on a real double-click or Enter, and PerformClick has no equivalent for it. I select Items[0] and invoke the protected OnItemActivate through reflection. That fires the form's handler the same way user input would. The test then checks that comboBoxCustomerName shows "Nils Holm" again.